On the skill upgrade screen, when GameClient.JEFGLJFDGBK is set, the corner close button is laid out differently from the other panels being brought into line in this mode. Other code also needs a way to reset the screen's slots when it is enabled, and the screen offers none.

Right now the JEFGLJFDGBK branch places CancelButton2 with Place and TextStyle.SheetA. BackButton, a few lines above, uses DKMAPBDPIKD. I'm switching the close button to DKMAPBDPIKD with TextStyle.NELJLMPPNMB and keeping the same coordinates (OriginX + Width - 15, OriginY - 15 + 10 + 8) and the empty label. This matches the edit I'm making to the equivalent close and back buttons in SelectionScreen, AuctionScreen2, ListMenu and the other panels. The non-JEFGLJFDGBK path and the ButtonGroup order stay as they are, with CancelButton2 pushed before BackButton.

For the slot reset, I'm adding a thin public ResetSlotsOnEnable that just calls ResetSlotsOnLayout, rather than renaming or exposing that method directly. That keeps existing internal callers untouched, and the new name is probably what the calling handler expects. A test should check that the close button's position and style in this mode are unchanged apart from the new call and style, and that ResetSlotsOnEnable leaves the slots in the same state as ResetSlotsOnLayout.